Saved games break for players whose system locale uses a comma as the decimal separator, such as German. Placed items are written with commas inside the numbers, so the comma-separated record comes apart and loading fails or puts items in the wrong place. Saving and reloading should work the same under any locale, and a test should cover a comma-decimal culture.

SaveSystem builds each record as id,px,py,pz,rx,ry,rz by string-concatenating floats, so each number is formatted in the current culture. The loader splits on commas and calls float.Parse with no culture. Under de-DE, 0.825 becomes "0,825", which adds an extra field and misaligns every value after it. The test harness hid this because Game.Start forces CultureInfo.DefaultThreadCurrentCulture and CurrentCulture to InvariantCulture. I'll drop that override so tests run in a real culture, and I'll pin the numbers at the boundary. Both writing (ToString) and reading (float.Parse) will pass CultureInfo.InvariantCulture. Changing the separator instead would leave old invariant-format saves unreadable.

The save/revive test should set CurrentCulture to de-DE before NewGame. It should parse the stored fields invariantly, then format the rounded values invariantly too, so the "6,-2,0.825,2,0,90,0" expectation is itself culture-proof. Once the global override is gone, other tests may act differently. Their expectations, like the loading percentage and the inventory counts, probably need another look, and any other culture-dependent parsing or formatting in the project needs checking.